The custom component attributes in HIVE.Utilities that draw the Play, Pause and Step controls and the row of text buttons create new pens, brushes and graphics paths on every render pass and never release them. Grasshopper repaints the canvas constantly, on pan, zoom and hover, so these GDI+ handles pile up until the finalizer gets to them. That can cause sluggish redraws or GDI resource exhaustion in long sessions. Every drawing object created per frame should be released once the frame is drawn, and the visual output and interaction behaviour should stay exactly the same.

Render runs on every canvas repaint. In the Wires channel it builds rounded-rectangle paths through RoundedRect for each of the three transport controls. It creates a Pen for each border, a SolidBrush and a GraphicsPath for the play triangle, two small rounded paths plus a Brush for the pause bars, and a 2-pixel Pen for the step circle. The other channel loops over _ButtonText and, for each button, makes a path, a border Pen, a highlight path and an inline SolidBrush that goes straight into FillPath. None of these objects are disposed. Pen, SolidBrush and GraphicsPath all wrap native GDI+ handles. Hover, pan and zoom trigger repaints many times a second, so the leak grows quickly even though each object is small.

The fix is to tie the lifetime of each per-frame object to the scope it is drawn in. C# 8 using declarations fit well here. Putting `using` in front of each local declaration disposes the object at the end of the enclosing block, which is either the `if (channel == GH_CanvasChannel.Wires)` block or one iteration of the for loop. Nothing else about the drawing code has to be restructured. Nested using statements would give the same lifetimes but would push the whole method several levels deeper and make the branch hard to read. Caching pens and brushes as fields would avoid the allocations entirely. The pen colours and widths depend on the mouse state fields, though, so caching would need invalidation logic, and that is more change than this fix needs. I also need to confirm the project's language version allows using declarations.

One important distinction: buttonHoverBrush, buttonColorBrush and buttonClickedBrush are only selected here, not constructed here. Disposing them is not my call from this method. The locals playButtonBrush, pauseButtonBrush, stepButtonBrush and buttonBrush are just references to those shared brushes, so they must stay plain `var` and not be disposed. Otherwise the next frame would draw with a dead brush. Someone still needs to check where those brushes are created and whether they leak in their own right.

The inline `new SolidBrush(...)` in the FillPath call for topHighlight has no variable to attach a declaration to. I'll pull it into a short using statement named highlightBrush around that single FillPath call. The declaration form would also work, but keeping the brush scoped to that one line makes it obvious nothing else uses it. The `Brush brush` used for the pause bars gets disposed like any other local.

Edge cases: inside the loop, a using declaration disposes at the end of each iteration. That is correct, since buttonPath, buttonPen and topHighlight are per-button. I need to check that nothing after the drawing calls in the loop body, such as the text rendering that follows the displayText switch, expects those objects to still be alive. From what follows they don't appear to be used again, but that needs confirming. RoundedRect has to return a fresh GraphicsPath on each call rather than a cached instance, or disposing it would break later calls. That needs a quick look at its implementation. Disposal also happens if a draw call throws, which is a small bonus.

Testing GDI handle leaks is awkward in unit tests. The practical check is to render the attributes repeatedly against a bitmap-backed Graphics, for example a few thousand iterations, and confirm the process GDI object count stays flat. A pixel comparison against a reference image from before the change should confirm the buttons look identical in the normal, hover and pressed states.